The closure-scope classes in DawSession have opaque names. The clip placement scope is called abv, and its cached delegate fields are nyv and nyu. Anyone reading how a placed clip replaces existing clips on a track has to decode what these names mean. The names should say what each piece does, and behaviour must not change.

In this part of DawSession, WithPlaced maps the project's tracks through PlaceInTrack and stores the next clip id. PlaceInTrack acts only on the track matching trackId. It removes the clips that IsReplaced matches, adds the placed clips, and orders the result by Start. Both delegates are cached lazily with ??= in fields called nyv and nyu, on a class called abv. None of these names say anything. I'm renaming the class to ClipPlacementScope and the fields to placeInTrack and isReplaced. I'm keeping the ??= caching as it is, so the allocation pattern stays the same.

Because the class is partial, the field declarations in the other part have to be renamed together with these uses. The same cleanup is worth doing on the sibling scopes (ajq, amy, sv, vm and their fields), plus the kickTrckId typo elsewhere in the session. I also need to check every place that constructs or references abv. Since nothing should change in behaviour, the tests only need to compile, and the existing clip placement tests should still show replaced clips dropped and the clips sorted by start.